When a player leaves while join messages are still queued, the wrong queued join gets dropped. The first queued join is removed whenever the queue is non-empty, even if it belongs to another seat. A leave should only cancel the queued join for that same station.

Inside the loop over UserEnterList, the condition parses the incoming message on every pass, not the queued entry at index i. It then compares that station with UserAction.station, which was probably taken from the same message. So the test is always true on the first iteration. The flag is set, UserEnterList[0] is removed, and the join for an unrelated seat is lost. The fix is to parse UserEnterList[i] inside the loop, cast to byte[], so each queued join is checked against the leaving station. This matches what the loop plainly meant to do.

The removal uses Remove on the element while the index goes forward. After a match the loop probably breaks, but I still need to check that. If it does not break, the next entry would be skipped. It is also worth confirming that every entry in UserEnterList is a byte[]. A test should queue joins for two different stations, send a leave for the second, and check that only that join is removed and the flag is set. A leave for a station with no queued join should leave the list untouched and the flag false.